Touch handlers can now be registered either with or without the touch being passed in. Handlers written as anonymous methods with no parameter list stop compiling because the call no longer has one clear meaning. The power tips pop-up and other screens must build again and behave exactly as before.

In PowerTipsUI, Awake registers a down event on tipsWrapper that hides the wrapper and returns false. It also registers a click event on checkButton that hides the wrapper and calls MissionUIControler.CheckPower. Each list item gets a click handler that plays "select_task" and uses a copied index, temp. All three handlers are written as `delegate { ... }`. An anonymous method with no parameter list converts to a delegate type of any parameter count. SetClickEvent and SetDownEvent now probably have one overload taking the touch and one not, since other code calls both `(TouchWrapper w) =>` and `() =>`. So the compiler cannot choose between them and reports an ambiguous call.

Writing `delegate()` ties each handler to the parameterless overload. This is the smallest edit and leaves the bodies, the `return false`, and the per-item index capture untouched. Rewriting them as lambdas or casting would also work, but would churn more lines for no gain. The same fix is needed in RetryButton and CellBottomCreater, and any other `delegate {` callers still need a look. Checks should confirm the code compiles, a down on the wrapper still hides it and returns false, and each list item still acts on its own index.